The instructions screen always loads text id 3, so the same screen type can't also serve as the About screen, which should show text 4 with the same window and back button. Each instance of that screen should be able to show its own text.

Right now SceneInstruction.setTexts hard-codes id 3 for both the font size, via getTextHeight, and the string, via getString. Any second instance of this scene, such as an About page, would show the instructions text. The layout is identical: a centre image, a text mesh and a back button. Writing a separate scene class only to change one number would duplicate everything, so I'm making the text id a public field, _iTextId, that defaults to 3. That keeps existing instructions setups unchanged. Whoever builds the scene can set it to 4 for About.

Both the height and the string must read the same field so they never fall out of step. An id with no entry will probably throw from the ConfigTexts dictionary lookup, so the builder has to set valid ids. A test should open each info screen from the menu and confirm that its Text element equals getString of the expected id (3 for instructions, 4 for about), and that Back returns to the menu.